When a second coins panel appears, it destroys itself but still takes over as the shared instance, so later calls reach an object that is about to go away. Also, if a coin update interrupts a red shake, the coin text can stay red. The first panel should stay the instance, and the text should go back to white.

In `Awake`, a duplicate `PanelCoins` calls `Destroy(gameObject)` and then keeps going to `instance = this`. `Destroy` is deferred, so for the rest of the frame `instance` points at the dying copy. After that it is probably a destroyed reference, and the live panel is orphaned. Returning right after `Destroy` is the smallest fix. It keeps the guard's existing shape and leaves the original instance in place.

The update path calls `iTween.Stop` on `GO_Icon` and `GO_Content` before it starts a new animation. Judging by the symptom, the shake tints `Text_Coins` red and probably only restores white when it finishes. Stopping it early skips that step. I'll reset the color to white immediately after the stops. The shake branch should then apply red again if it runs. `PanelCoinsInBoosts` follows the same stop-then-animate pattern, so it needs the same reset.

Tests should check that `instance` still refers to the first panel after a second one spawns. They should also check that a gain arriving mid-shake leaves the text white.